The font-registration lambda in the MAUI app builder names its parameter `Fonts`, in PascalCase, which breaks the usual C# convention for parameters and locals. It reads like a type or property and can trigger style warnings. It should follow camelCase like the rest of the builder code, with behavior unchanged.

In the app builder, the `ConfigureFonts` callback takes a lambda whose parameter is called `Fonts`. That lambda registers three fonts: MaterialIcons-Regular.ttf as GoogleMaterialFont, tabler-icons.ttf as TablerIcons, and tabler-icons-filled.ttf as TablerIconsFilled. The PascalCase name makes `Fonts.AddFont` look like a static call on a type or a member access. It also doesn't match the neighboring `events` parameter in `ConfigureLifecycleEvents`. Analyzers that enforce camelCase for parameters would flag it.

The fix is a plain rename to `fonts` inside the lambda. The three `AddFont` calls keep their file names and aliases exactly as they are, so XAML or code that refers to the aliases keeps working. The lambda parameter is local, so nothing outside this block needs to change. I'm not adding a test because there's no behavior to pin down. A build, plus a quick check that the icon glyphs still render, is enough.